The TubeScan project does not build against the current TubeContracts, TubeControls and related libraries. Many files import namespaces that no longer resolve. Rotation code in the traverse settings also refers to Rotation4 members that the enum no longer has. The goal is a clean compile with unchanged behaviour, so that an unrotated image still defaults to no rotation and a swapped Y position still means 180 degrees.

In the traverse settings, DefaultImageRotation returns Rotation4.Rotate180 when SwapYPosition is set and Rotation4.Rotate0 otherwise. A property further down compares DefaultImageRotation against Rotate90 or Rotate180. The Rotation4 enum in TubeContracts.Enums now names these members Rotation180, RotationNone and Rotation90, so each reference has to move to the new name. The ternary and the OR comparison keep their logic. I also want to drop the usings that no longer resolve or are no longer needed: TubeBase.Other, TubeControls.Rework, the TubeControls.Viewing namespaces, TubeForms.WinForming, TubeHardware.Laser and TubeHardware.MachineNet, plus the TraversingCameraLightSwitch alias. Before I delete that alias I still need to confirm that nothing in the file uses the type.

The other files need the same cleanup. A few need aliases for LANEstruc and nqUtilities. One needs a using static for SequentialTasks. The rotation label in the image-adjust window casts ImageRotationToggleIndex to Rotation4 before it calls ToDegrees, which suggests the extension is now defined on Rotation4 rather than on int. A test should check that DefaultImageRotation gives Rotation180 with the swap on and RotationNone with it off, and that the 90-or-180 check is true only in those cases.